The blocking run loop can hang: if a job is queued on the worker, loader or render context while the loop is busy rather than waiting, the wakeup is lost and the loop blocks forever. Also, when the awaited task faults, the loop's handlers stay attached to those contexts. Wakeups must never be dropped, and handlers must always be detached.

Right now setSignal calls Set and then Reset straight away on the ManuelParentSlim (an unclear name, but it acts like a manual-reset event). A pulse like that only reaches a thread that is already inside Wait. If SynchronizationInserted fires while the loop is still draining queued work, the event is cleared before the loop reaches signal.Wait(), so the loop sleeps even though a job is pending. The loop already calls signal.Reset() itself right after waking. So the handler only needs to Set, and the event stays signalled until the loop consumes it. A Set that lands between Wait returning and that Reset is probably harmless, because the loop goes on to process the queues anyway. That still needs a check.

The unsubscription from workerContext, loaderContext and renderContext runs only after task.WaitAndPropagateException() returns normally. A faulted task therefore leaves setSignal subscribed to contexts that outlive this call. I am moving the three null-checked removals into a finally block. A test should cover two cases: a job queued while the loop is busy still gets processed, and a throwing task leaves no handler attached.